The code in the event bus wizard Ajax page that works out the current user for a custom event is hard to follow. It checks the session and the "_globalUser" value again and again across two branches. I want it to read as one clear path that gives the same user in every case. That way later changes to how the user is loaded are less risky.

Today the code starts with an empty user. If a session exists and "_globalUser" is set, it copies that value straight away. Otherwise it falls into an else branch that checks again that the session is there and the value is null. It then calls SourceCode.WorkSpace.Web.Generic.loadUserAndSessionDetail and reads "_globalUser" only if it is non-null and has a length above zero. Most of those checks repeat what an outer condition already guarantees. The split into two branches hides that both paths end the same way.

I will fold this into one guard on the session. Inside it, I load the details when "_globalUser" is null, then copy the value when it is non-null. I drop the length check because an empty string leaves the user as empty, which is the default anyway. With no session the user still stays empty, and the comment keeps explaining why. A test should cover three cases: a session with the value already set, a session where loading fills it in, and a session where it stays null.